The ambient music component does nothing when it runs on its own. The rush, golden and tap layers never get their clips or start playing, and nothing fades the music in. Mixer snapshots only switch in the options state inside a room or hallway. Location music is skipped outside that state and during the tutorial. The music should start and fade in by itself at startup, snapshots should follow the hold/speed/golden/tap flags whenever they change, and any location index should play its track, with 44 always stopping playback.

Right now `Awake` and `Start` are empty. `rush`, `golden` and `tap` never get `rushMusic`, `goldenAmbient` and `tapMusic` as clips, never play, `rushVolume` is never captured, and nothing ever calls `TurnUp`. `UpdateMusic` returns early unless `AppState.current` is options and `Club.current` is a `Room` or `HallwayLocation`. `TurnLocationMusic` ignores every index except 0 in the tutorial location, stops on 44 only when `Club.current` is a `Location`, and otherwise does nothing outside the options state. Those gates tie the component to `AppState`, `Club` and `Swan.swan`. I'd rather drop them than stub that global state just to satisfy them, so the component works wherever it is placed.

I'll capture `rushVolume` from `rush.volume` in `Awake`, before anything changes it, and assign the three clips there. `Start` then plays all three and calls `TurnUp`. Without the early return, the flags no longer wait for a later call and take effect at once, still in the order Hold, Speed, GoldenAmbient, Tap, Normal. Index 44 now stops the `AudioSource` unconditionally. The Android/iOS platform check and the index bounds check stay as they are. The `SceneManagement` and `Serialization` usings become unused and can go. A test should pin down that the mixer's "Volume" settles near -26 after startup and moves to about -32 after `TurnDown`. It should also check that `HoldOn` selects the "Hold" snapshot, that index 1 assigns and plays "Music/Moon", and that index 44 stops playback.